Item type checks around the codebase compare an item's `Type` against the item-type enum through explicit `(int)` casts, and some texture loads cast a result that is already a `Texture`. Type comparisons should read directly against the enum values, with identical filtering behaviour, so mismatched kinds are easier to spot.

In `PetManager`, two loops decide which bag entries count as pets. One walks `allItemCodes`/`allNum`, the other walks `allDatas`. Each looks up the item through `ItemDataManager.Instance.GetItem` and keeps the entry when `item.Type == (int)ItemType.ItemType_Pet` and `petExist(item.ID)` holds. The cast exists only because `Type` is compared as a number. With `Item.Type` moving to a typed form, the cast is probably noise at best or a compile mismatch at worst. I drop it rather than casting `Type` back to int, because the point is to let the compiler check which kind is being compared. The `petExist` condition and the `BagData` construction stay the same.

The same cleanup is needed in `LotteryShopWindow` (fragment, fashion and horse checks) and `LoversTreeMgr` (dress checks). `LoversTreeMgr` compares against `ITEM_TYPE` rather than `ItemType`, so I still need to look at how `Type` relates to both. The fashion check uses `>=`, so ordering comparisons must keep working. In `PetFoodInfo` and `ItemPetInfo`, the trailing `as Texture` after `ResourceLoader.Load<Texture>` is redundant and goes too. A test should pin down that the pet filter returns the same entries as before.